The ingredient lookup by date misbehaves when a record exists at exactly the requested date. It keeps the key date negated, and it returns deleted records even when the caller asked to exclude them. An exact hit should behave like a found record, with a positive date, and should respect the deleted-record setting.

Today the code sets rtnIngrSE.dateTime to the negated ticks and calls _database.Read. Only the NotFound result is handled, by stepping with Next and checking that all five key fields match. When Read succeeds with cOK, nothing happens. The record keeps its negated dateTime, and its deletedFlag is never checked against returnDeletedRecords. So an exact-date match comes back in a different shape from a match found through Next. The sibling lookups elsewhere, such as the pen-group and milk-weight reads, are getting the same exact-match treatment.

I will add a cOK branch ahead of the NotFound branch. If deleted records are allowed or the flag is zero, I flip dateTime back to positive. Otherwise I call Initialize and set lastRC to NotFound, so the caller sees a miss. Because the NotFound path becomes an else-if, a rejected deleted exact match does not fall through to Next and pick up an older record. That matches how the first pen-group method treats it. Tests should cover four cases: an exact live hit returns a positive date; an exact deleted hit returns NotFound when deleted records are excluded; the same hit is returned when they are included; and the Next path is unchanged.